The J1939 device editor still imports host framework namespaces under PELTELOR.ElreVia, but the platform assemblies it builds against expose them under _3S.ElreVia. This means the editor cannot compile against them. It should reference the platform types under their actual namespace and drop the imports it no longer needs, while its own DeviceEditorJ1939 namespaces stay as they are.

This file imports a long list of PELTELOR.ElreVia namespaces: Core.Objects, Control, Core.Resources, DeviceObject, ObjectsWin, the IecSqlApi implementation and interfaces with an IEC alias, Core.Messages, Core.Engine, the message service and storage namespaces, ListParser and ControlCommands. The platform types the file actually relies on live under _3S.ElreVia, so these usings no longer resolve. The sibling files in the editor are being moved the same way, and their platform usings are becoming _3S.ElreVia. The project's own namespaces, DeviceEditorJ1939.DBC and DeviceEditorJ1939.Errors, are still PELTELOR and stay that way.

I'm not going to rename every line mechanically. I'll keep only what the file still needs, which is Core.Objects, DeviceObject and Core.Messages under _3S, and drop the rest, including the IEC alias. The main risk is that some type in the body silently depended on one of the dropped imports. That has to be checked against a build. Any body references with a partial Core. prefix will need the full _3S.ElreVia path, as in the other files. The real test is that the editor compiles cleanly against the platform assemblies.